The comments around the available-memory helper need tidying. The explanation on getAvailPhysMemory is wordy and leads with Mono history rather than the bytes-to-megabytes conversion. The summary on the m_ms buffer names the kernel32 call instead of its role. Behaviour must stay the same.

getAvailPhysMemory returns My.Computer.Info.AvailablePhysicalMemory integer-divided by 1024 twice. That gives whole megabytes rounded down, so 1,610,612,736 bytes becomes 1536. Its comment opens with the fact that kernel32's GlobalMemoryStatus is missing under Mono, and only then explains the arithmetic. I want the rounding rule and the worked example first. The portability note can shrink to a short remark that My.Computer.Info works where kernel32.dll is missing. The Declare for GlobalMemoryStatus and the MEMORYSTATUS structure stay as they are, and so does the function body, including the Integer return type.

I also want to reword the m_ms summary so it describes the buffer's role relative to getAvailPhysMemory rather than naming the API. However, the function body as it stands reads My.Computer.Info directly and never touches m_ms. Before I claim that every call reuses the buffer, I need to check where m_ms is actually used elsewhere in the project. Since nothing executable changes, no test is needed beyond confirming the project still builds.